The vector helpers RotateVector and CrossProduct are hard to read. Every component assignment wraps an expression that is already float in an extra float cast, and the w component of RotateVector is written as a cast literal. The noise hides the simple structure: a three-term dot product per component, or a two-term difference for the cross product. This is part of a wider cleanup of needless casts across the project. The functions should read plainly while giving exactly the same results, including writing 1 to w in RotateVector and keeping the input w in CrossProduct.

RotateVector reads the first three floats of each of the first three matrix rows, at byte offsets 0/16/32, 4/20/36 and 8/24/40. It forms each result component as a sum of three products with the vector's x, y and z, then writes 1 into the fourth float. CrossProduct saves the input vector's w first, computes the three cross-product components as differences of products, and writes the saved w back. Every component expression is built only from float operands, so its type is already float. The outer cast to float therefore adds nothing to the type. The same goes for the cast on the literal 1 stored into a float slot.

The cast could matter in one case. C# lets float arithmetic be evaluated at higher precision, and an explicit cast to float forces narrowing. Here, though, each value goes straight into a float location through a float pointer, and that store narrows it too. So dropping the cast does not change the stored bits. I am confident enough to remove the casts from all seven component lines rather than keep some "to be safe". The one-line comment on RotateVector, which warns that result must not alias vector, stays accurate, and I leave it unchanged. CrossProduct is worth a thought in the same light. It reads w before writing, but its x component is written before y and z read the inputs again, so aliasing still matters there too. I am not touching that behaviour in this cleanup.

I considered going further, for example replacing the raw byte-offset pointer arithmetic with field access on dVector and dMatrix. That would read better. But it depends on the struct layouts, which I would have to check, and it is a much larger change than removing casts. The wider cleanup elsewhere is the same kind: dropping casts to double on float comparisons, casts to object on GCHandle.Target assignments, and redundant pointer casts at call sites. So I keep this to the casts and leave the offset arithmetic alone.

Nothing else needs to change for these two functions. Their signatures stay the same, so callers are unaffected. The existing library test calls CrossProduct with the results of GetMatrixRow each wrapped in a dVector cast. That cast may be redundant if GetMatrixRow returns a dVector pointer already. I would confirm that when building.

The tests should pin down the numbers, not the syntax. RotateVector applied to the test matrix should still give 0, 1, 0 with w equal to 1. CrossProduct of matrix rows 0 and 1 should still give 0, 0, 1. If those near-equality checks pass unchanged, the cleanup has preserved behaviour.